Several local variables in the metric base-condition code have names that misdescribe what they hold, which makes the table calculations hard to follow and check against the standard. In Table53, the zero passed as the observed pressure to ComputeBaseCondMetric is named as a temperature offset, and Table59 repeats the same mistake. In the base-condition routine, the CTL returned from Table6Calc.ComputeAltCond and used as the divisor for pdCtl is named as if it were a pressure. I want names that say what each value is, and no change to any result.

Right now Table53 declares dTempOffsetObs as 0.0 and passes it to ComputeBaseCondMetric in the observed-pressure slot, between dBaseTemp and the ref outputs. The name suggests a temperature adjustment, but it is really the observed pressure, and it is zero here. Table59 in the sibling file copies the same name into the same call. Further down, the base-condition routine declares dPo and passes it by ref to Table6Calc.ComputeAltCond. The existing comment already says this slot receives the CTL used as the divisor, and the code then computes pdCtl as dCtl / dPo. So a CTL sits under a name that reads like a pressure, right next to a pressure-derived dFp, and that invites a misreading of the CTL division.

I am going to rename dTempOffsetObs to dPressObs in both Table53 and Table59, rename dPo to dCtlBase, and update the comment that mentions it. I could add comments to explain the old names instead, but the ComputeAltCond comment shows that approach already exists and the confusion is still there. Matching the names to the roles is the smaller and clearer fix. Other files have the same kind of misnaming (dItemp, dStemp, ProductType, the reused dPoint in the Table5 call), and they get the same treatment so the codebase reads consistently. Of those, the Table5 call needs a careful look. It passes dPoint both by value and by ref, so splitting it into separate locals must keep the same zero inputs.

Nothing here should change behaviour. Every renamed value keeps its initial value, its argument position and its arithmetic. Tests should pin Table53, Table59 and the pdCtl, pdCpl, pdFp and pdCtpl outputs to their current values across several product types and temperatures, and confirm the Table5-based path still returns TC_MISSING_DATA on a failed solve.